Two gaps remain in the server's handling of the gate flow and event floors. When a forced update is set up, the update popup opens, but the login reply does not make the game run its own update callback. The login should drive that callback, and the player flag should open the popup. After the player wins an event floor, no hidden passage is offered. The game should show the passage screen with its energy cost. Exploring it should ask the player to buy energy when they are short, and then start the passage battle. Without this, event content stalls after the first floor.

The force-update test covers only part of the flow. It starts a server, runs the player script and checks four things: the ForceUpdateScreen prefab opens, its BtnUpdate can be touched, the store URL is opened, and no exception appears. It does not check that the game's own update callback ran. The game probably has two separate triggers. The login's "ubv" value makes it call its update callback after RetrieveLoginDataFromServer, and the player's "usrgsvss" flag opens the popup. I want the forced-update case to fire both, so I will assert that the output contains "onForceUpdate called after RetrieveLoginDataFromServer" alongside the popup checks. The other half matters as much: an ordinary session must never send that signal. The new event test therefore requires that the output contains neither ForceUpdateScreen nor onForceUpdate, and that usrgsvss is false.

For event floors, the server needs to do three things after an event floor win. It records the win in "usrwl" under ulid "ev1novice1". It offers the hidden passage. When the player explores, it checks energy against the passage cost before starting the passage battle. That battle should be stored as a "game" item whose loc is "ev1_hiddenPHardCash_1". I prefer making the server answer the calls the game already makes over adding shortcuts to the test. That keeps the player script honest. It taps EventCollider, EasyCollider, BtnExplore, autobattles, then taps exploreButton, BtnBuy and exploreButton again.

The edge cases come from energy accounting. If the floor's XP caused a level-up, the refill would hide the shortage, so the test sets level 2 with 10 XP. The comment says the floor's 10 XP bring no level-up, which I still need to confirm against the XP table. Setting "srvegyat" to the current time should stop regeneration from topping energy up during the run. With 4 energy, the floor costs 2 and leaves 2, which is short of the passage's 3. That should bring up PopupBuyEnergy with "You need 3 energy. Fill it up now?". After the purchase, energy should end at 10 - 3. That probably means buying fills energy to 10, and I still need to check what the real cap is.

The test splits the output on "[Player] screen". The first screen dump must show HiddenPassageScreen with "Hidden Passage" and "Explore: 3 energy". The second must show the buy popup. Together these pin the order of events. The "game" items must equal exactly the one passage record, which also shows that no extra battle started before energy was bought. Neither test may produce "[Exception]". The using directives for System and System.Linq cover the DateTimeOffset call and the Select.